The loop flags in the letter-placement code in GameController have misleading names. `isDone` is true while the loop is still running, and `isFound` is true while nothing has been found yet. `isUnUsed` holds true when a letter is already taken. Rename them so each name matches what the flag means, without changing behaviour, so the code is easier to maintain.

In the first loop, the loop that places answer letters runs `while (isDone)` and sets the flag to false once it finds a free button position. So "done" actually means "still looking". The filler loop has the same inversion with `isFound`. It reads `alphabet[newLetter]` into `isUnUsed`, then branches on `!isUnUsed`. The table is set to true when a letter is used, so that branch really fires when the letter is unused. Each name says the opposite of what the value means.

I'll use `isSearching` for both loop flags. Each lives in its own scope, so reusing the name is fine. The lookup becomes `isUsed`. Flipping the loop logic to match the old names would also work, but it touches conditions and risks bugs; renaming keeps every condition and assignment as it is. This is a pure rename, so behaviour should not change. A test would still check that answer letters land in distinct positions and that extra letters are never duplicates.